In the scoreboard's mouse-down handling, the local that holds the click's viewport coordinates is named `vector`, which hides its meaning. That makes the bounds check hard to read. It should have a name that says what it is. Behaviour must stay exactly the same.

On mouse button down, the handler converts `Input.mousePosition` through `myCamera`'s `ScreenToViewportPoint` and stores the result in a local called `vector`. If the ray from `myCameraSocial` hits `btSocial`, the press goes to social. Otherwise the code tests whether the point lies strictly inside the 0–1 range on both x and y before it works out a world point for the container list. The generic name makes that test read like arbitrary vector math, not "is the click inside this camera's viewport". So I am renaming it `viewportPoint` and updating the one condition that uses it. This sits alongside a similar clarity fix in the stats code, where swapped `posX`/`posY` names are being corrected.

This is only a rename. The comparisons keep their exact form, including the negated `<=`/`>=` tests that exclude the edges 0 and 1. I am not rewriting them as a simpler `>`/`<` chain, so behaviour is unchanged. The local is scoped to this block, so nothing else needs to change, and no new test is needed beyond the existing click handling still working.